The app only opens files whose ROM type is built into the engine. Any other file is rejected with "is not a ROM type TALDETEC knows." Scripts should be able to recognise and load such ROMs and optionally supply their own parameter page. Scripts also need a way to reach the script manager from the main form.

Today the open loop calls Engine.getRom(fname, len). If that returns null it shows the message box and skips to the next file. Otherwise it builds the parameter page with getParamPage(ecu.getType(), ecu) and opens a child window. So there is no extension point: a script cannot claim a file the engine doesn't know. I'll give the engine the first try, then fall back to scriptManager.OnOpenRom with an args object carrying the file name. Only if both return null do we reject. Putting the engine first keeps built-in types behaving as they do now.

The same args object lets the script hand back a parameter page. If ra.getParamPage() is null, we use the normal getParamPage path. I still need to check what OnOpenRom returns when no script handles the event; it should be null. A test should pin down:
- a known ROM opens exactly as before;
- an unknown file with no script handler still gets the message;
- a script-supplied page takes effect.

I'm also adding a public getScriptManager accessor. Child windows, which now fire script events, probably need it.